The NetworkJobState enum's job-state names are changing: Waiting becomes Pending and Processing becomes Running, so the states read more clearly. This view still checks the old names. It needs to keep correctly detecting in-progress extraction jobs so its buttons update properly.

This view scans deploymentqueueservice.Jobs.Items to decide whether an extraction is in progress. Any ExtractCBusJob or ExtractDaliLineJob whose State is Waiting or Processing sets isextractjobinprogress, and then UpdateButtons runs. With the enum members renamed to Pending and Running, those references no longer compile. The fix is a direct mapping: Waiting becomes Pending and Processing becomes Running, in both the C-Bus check and the DALI check. The condition's meaning stays the same, namely queued or currently executing jobs count as in progress, and any other states do not.

I am keeping the two-cast structure rather than reworking it, because the aim is a rename, not a behaviour change. The other files that use the old names still need a pass so the whole project builds. A test should confirm that a pending or running extract job of either type disables the relevant buttons, and that a job in any other state does not.